The reference-typed linked list no longer satisfies the list and chain interfaces it claims. Sequences now need Force and Append, and the chain view expects sequential search, index-of, occurrence counting and both put variants. Callers should be able to use a linked list anywhere a sequence or chain is expected, and Append should add another sequence's items at the end, in order.

Right now LinkedListReference explicitly implements only a few interface members, such as _set_After, GoITh and Replace. The sequence interface now declares Force and Append. The chain and traversal interfaces probably expect IndexOf, SequentialSearch, SequentialHas, SequentialIndexOf, SequentialOccurrences, BagPut and SequencePut under those names. The class has none of these as interface members, so it falls short of its contracts. I do not want to write new loops inside the linked list. Shared static bodies already exist: ChainReference.dhn for index-of, the cf* routines in Traversing.Impl.LinearReference, TableReferenceInteger_32.cqo for bag put, and SequenceReference.ddc for sequence put. I will add explicit interface implementations that forward to these. Force simply calls Extend, which is what ArrayedList does too.

Append is the one piece with no helper yet. I will put a static Append in the SequenceReference helper class. It walks s with Start, Off and Forth and extends Current with each item. The arrayed list can then call the same body instead of having its own copy. This moves the cursor of s, so callers must not count on it staying put. Appending a sequence to itself still needs a look, since each extension may keep the walk from ever going off. Tests should check that appending an empty sequence changes nothing and that the order of appended items is kept. They should also check that Force adds at the end, IndexOf returns 0 when v is missing, and SequentialSearch stops at the first match at or after the cursor.